Sharing a deck from the lobby has no automated check. A player opens the deck list from the lobby's deck panel, presses a row's share button and gets a dialog offering to open the deck's link, copy it, or cancel. If copying or opening breaks, nothing fails. Both paths need a test: copy must put the deck's signature link on the system clipboard, and open must hand that same link to the platform opener exactly once. The link must start with the latest site address followed by the deck query prefix, so shared links keep resolving.

The deck tests currently drive screens by invoking methods by name through reflection, for example "DeleteSlot", and check the saved profile afterward. That covers storage but never goes through the real input path. The share flow ends in two side effects outside the process: the system clipboard and an external opener. A reflection call on a screen would skip the lobby, the deck panel, the row buttons and the dialog, which is where a regression would most likely show up. So this test has to run a real `StateMachine`, feed it mouse down and up events, and draw frames at 1280 by 768.

To see the opener without launching a browser, I put a stub directory first on PATH and point `OPENER_LOG` at a file in the test home. The stub directory comes from an `AssemblyMetadataAttribute` keyed "StubsDir". The project probably has to emit that attribute and ship a stub opener script that appends its argument to the log. I still need to check that against the build setup. The opener may run asynchronously, so I poll for the log file up to 100 times with 50 ms sleeps instead of reading it right away.

Setting up the lobby takes the rest of the normal startup: session settings, registries, an app context for the logger, the current cell size, and a valid saved formation. The comment says the deck should be twenty owned units, but the count comes from `GameConfig.TurnTimeSeconds`, which is an unclear name for that job. Several of the identifiers this needs (`akam`, `aeyo`, `bzn`, `Flags.afet`, `aua.ztb`) are unclear as names, so I use them as they are. After a couple of frames I turn off auto-join through `LobbyPanel.ILobbyHost` and assert that the current state is a `PanelController`.

Clicking by coordinates is the fragile part. I compute the share button from the row layout: the list's left edge at 1280 − 904, 12 below the top, buttons offset 324 and 59, 3 apart, share third. The button size comes from the sprite's bounds rather than a hard-coded number. The dialog's vertical position is harder to derive, so I probe. Starting at y = 384, I click the copy column at x = 640, reopen share, and step down by 2 until the clipboard holds the deck's signature or y reaches 768. That row is then known, and clicking 230 to the left of it hits the open button. A stray click that lands on cancel or on empty space only closes the dialog, and share reopens it, so the probe recovers.

The test then pins down two things. The clipboard equaling `deck.BuildSignature()` only ends the loop and is not asserted. The log holds exactly one line equal to that signature, so the link is opened once and unchanged. The signature begins with `TextSources.LatestUri.AbsoluteUri` followed by "?n=deck_". If the loop runs out at 768 without a copy, the later assertions fail, so a broken copy button cannot pass silently.